The views have no way to bind a group of RadioButtons to an enum setting, or to bind a checkbox or IsEnabled to the opposite of a bool. Each screen would need its own glue code for these common cases. I want reusable XAML converters for this, so options panels can offer mutually exclusive choices and inverted toggles through plain bindings.

The converters file holds the Numeric helper, which selects a TextBox's text when it gains focus, plus the usings it needs. It has nothing for mapping an enum to radio buttons. I am adding a converter that reports a radio as checked when the bound value's ToString matches the name given as ConverterParameter, ignoring case. On the way back it writes only when the value is true. When a radio is unchecked it returns BindingOperations.DoNothing, so the radio that loses the check cannot overwrite the value that the newly checked radio just set. ConvertBack parses the name against Nullable.GetUnderlyingType(targetType) ?? targetType, so nullable enum properties work too. If parsing fails, or the parameter is not a string, it also does nothing. I also add `using Avalonia;`, though the BindingOperations reference needs only Avalonia.Data, which is already imported.

The inverting converter returns `value is not true` in both directions, so null counts as false and reads back as true. Tests should check that a null value is unchecked, that case-insensitive names match, that unchecking never writes, and that both the nullable and non-nullable targets parse.